The maintenance screen state enum has grown overlapping values (Maintenance, PreMaintenance, Modal) alongside Show, Hide and Update. The service sends values the view model never checks for, so a pre-maintenance notice may never open as a modal. The enum should be reduced to Show, Hide and Update, with sender and receiver agreeing.

Right now the service chooses MaintenanceScreenState.Maintenance when IsInMaintenanceMode is true and PreMaintenance otherwise. It does this both when it builds a message from a maintenance object and in CreateDefaultMessage. The view model only opens MaintenanceScreenViewModel as a modal when the state is Modal, and nothing in this service ever produces Modal. That mismatch is the real problem. Adding a Modal case to the service would keep six overlapping values alive, so I'd rather cut the enum down to Show, Hide and Update. Not in maintenance mode then maps to Show, which opens the modal. In maintenance mode it maps to Update, which presumably refreshes a screen that is already showing.

As the comment says, IsInMaintenanceMode must be set before the state is computed. Both call sites keep that ordering. With the old values gone, every other use of them has to be found and changed, or the build breaks. Probably that includes the else branch of the message handler in the view model. A test should check that a non-maintenance message yields Show and opens the modal, and that a maintenance message yields Update.